The scripted play driver lets a step click any UI button by name, whether or not the button's screen is up. A script can type "continue" mid-level and the win handler runs, or type "restart" with no win screen shown and the level reloads. Buttons should only click while the screen that holds them is visible, the way a real player meets them, so that scripts and tests exercise reachable states. A malformed `mouse X Y` step also throws instead of being ignored. It should leave the pointer where it was.

Right now `Handle` splits the line into words. A word found in the `buttons` dictionary has its `Action` queued straight onto `EventSystem.Clicks`. Nothing checks whether the menu, pause panel, win screen or interact prompt is active. The `mouse` branch calls `float.Parse` on the next two words, so `mouse x y` throws a format exception out of the whole step. The driver can reach states the game never offers, and tests built on it pass for the wrong reason. The old pause test clicked "continue" during play to reach the win screen, which no player can do.

My fix is to pair each button with a visibility predicate and keep both in the same table. The dictionary becomes a map from name to a `(Func<bool> shown, Action click)` tuple, and `Handle` queues the click only when `shown()` is true. When the predicate is false the click is silently skipped. I don't want to check visibility inside the game's handlers. They are real game code, and the rule belongs to the driver, which stands in for the player. The predicates read `activeInHierarchy`, not `activeSelf`, so a button whose parent is hidden also counts as hidden.

The mapping:
- "start", "quit" and "twitter" belong to `Scene.Menu.mainMenu`.
- "exit" belongs to `Menu.Pause`.
- "continue" and "restart" belong to `Player.UIwin`.
- "pause" is live on either `UIplay` or `Pause`, since it toggles both ways.
- "interact" follows the panel's `IntertButton`.

`Scene` has no handle on the `Interract` component yet. The gate tests dig it out of `Scene.Roots` by name. I'll add a `Scene.Panel` field set where the panel is built, and point `GateTests.Prompt` at it. For the mouse step I'll read both words first so the index still advances past them, then `TryParse` with invariant culture. Only when both parse do I assign `Input.mousePosition`.

Existing tests need adjusting:
- The menu test's "exit" must be preceded by "Cancel" so the pause panel is up.
- "restart" needs `UIwin` activated first.
- The win-screen half of the pause test moves into the enemy test, where the boss kill really opens `UIwin`. There "continue" should return to play in the Goa'uld base, with `Paused` false and `timeScale` at 1.

A new test should start the game and send "continue", "start", "exit", "restart", "twitter", "interact", `mouse x y` and a frame count during play. It should assert that the state is still "play | SGC | Naq=0", the player object is the same, no URL was opened, and the pointer is unchanged. Then "Cancel continue" should leave the game paused, because continue isn't shown there, and "pause" should resume play.